The midpoint reported for an arc is wrong when the arc passes through angle 0, meaning its start angle is larger than its end angle. It lands on the opposite side of the circle, on the part the arc does not cover. The midpoint should lie on the arc itself for every arc, because code that builds on it needs a real point on the arc.

Right now the midpoint getter puts StartAngle and EndAngle into aux in ascending order and takes the plain average of the two. The existing comment even says so: an arc that crosses 0 gets the midpoint of the complementary arc. Take an arc running counterclockwise from 3π/2 to π/2. The average is π, but the true middle is at angle 0. The two halves of the circle always have midpoints exactly half a turn apart. So the fix is to add π to the average whenever StartAngle > EndAngle. I could instead add 2π to EndAngle and average that. It gives the same result, but it would disturb the aux-based structure for no gain.

The result can come out at 2π or above, as it does in the example above. That should be harmless if PolarPoint just uses cos and sin, though that still needs a check. The comment has to describe the new behaviour.

A test should pin down a wrap-around arc like the one above, whose midpoint should be (r, 0). It should also cover an ordinary arc, such as the upper half circle, whose midpoint should still be (0, r).